On the table-relation dictionary page, picking a schema in the primary or secondary schema dropdown does not reliably refresh the dependent client-side state. The handler runs when the list is clicked rather than when the selection actually changes. Selecting a schema by keyboard or by any other means should update the page just as a mouse pick does.

In OnPreRender, ddlPrimarySchema and ddlSecondarySchema get an "onclick" attribute that calls exp_dictTableRelation.ComboOnChange(this). A click on a select element fires when the user opens the list, before any new value is chosen. So the handler probably reads the old selection, or runs when nothing changed. Keyboard navigation and programmatic value changes never fire it at all. The handler's own name, ComboOnChange, shows it is meant to respond to a change of value. The DOM event for that is "change".

I'll switch both attributes to "onchange" and leave the handler call the same, so the client script needs no edits. I could keep onclick and add onchange as well, but that would run the handler twice per mouse selection. ButtonAddRelation's OnClientClick stays as it is. To test, choose a different schema in each dropdown using the mouse and then the keyboard. ComboOnChange should fire once per actual change, and not fire when the same item is picked again.